When the disk-usage option is ticked, the helper FileSystemUsageIndicator.exe is found only if the app is started from its own folder. Launched from elsewhere, the helper fails to start. It should always be found next to the app, and the helper process should be cleaned up afterwards.

Right now diskUsagePsi sets FileName to a relative ".\FileSystemUsageIndicator.exe". The existing comment claims it resolves against the app's base directory, but that is not what happens. With UseShellExecute false, a relative FileName is probably resolved against the caller's current directory and not against WorkingDirectory, even though WorkingDirectory is AppContext.BaseDirectory. So a shortcut or command line started from another folder can't find the helper. I'll build an absolute path with Path.Combine(AppContext.BaseDirectory, ...) and keep WorkingDirectory as it is. I'll also rewrite the comment so it states the real reason.

Separately, the background loop that polls the helper and sleeps 5000 ms never releases the Process object when it finishes, so it leaks a handle. Disposing diskUsageProcess after the loop, null-conditionally, covers the case where it never started. A test should launch from a different current directory and check that the helper starts.